When ProgramLogin hits a connection or timeout failure, it returns 0, the value for success, while only p_txtError carries the error. As a result, InicializaServer keeps going after a failed reconnect and retries on a channel that never logged in. Such failures should report 1, the same as a failed login.

ProgramLogin catches CommunicationException and TimeoutException. In both cases it sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. InicializaServer calls Set_Appserver and then treats only a return value of 1 as failure, which is when it throws a COMException with g_Txterror. A reconnect that fails because the channel is down therefore looks like a success to InicializaServer, and the retry that follows runs against a channel that has not logged in. The comment in the CommunicationException catch says outright that callers have to inspect p_txtError, and that is the weakness.

I could make InicializaServer also check whether g_Txterror is empty. That would fix one caller, but every other caller would still be exposed. Returning 1 from both catch blocks makes these failures match a failed login, and the existing check then throws. I keep p_data_out at 0 and keep the message, and I update both comments. The generic Exception catch should probably get a look as well. Any other callers that read 0 as success still need checking. In the test that closes the host and logs in again, the expected value changes from 0 to 1, and it should still assert that dataOut is 0 and that error is not empty.